The cavern "friend helps you" effect wires its node-enter handler, animation frame callbacks, spring-reach callback and fade-completion callback by wrapping each method in an explicit `new System.Action(...)` before handing it on. This adds noise to an already busy setup and makes the callback wiring harder to scan next to the comments that explain frame order. I want these registrations written in the plain method-group style, with no change in behaviour. The same methods must still run on the same node event, at the same frames and on the same completion signals.

Right now the effect builds a `LogicEnterNodeGeneric` with `TravelUp` in the seventh callback slot, wrapped as `new System.Action(this.TravelUp)`. It registers `NewHeroPos`, `GrabEnd`, `CameraToUp` and `Transition` on frames 390, 393, 395 and 620, each as `new Callback(new System.Action(...))`. It sets the spring's `callbackOnReach` the same way with `SpringFinish`, and passes `FadeInComplete` to `EffectFlashColorFadeIn.create` inside a doubly wrapped `Callback`. Each of these handlers is a parameterless void method, so the inner `System.Action` wrapper does nothing that the compiler's method-group conversion wouldn't do itself.

The fix is to drop the inner wrapper and pass `this.X` directly, both to the `Callback` constructor and to the `LogicEnterNodeGeneric` parameter. I'm keeping the outer `new Callback(...)` rather than also trying to pass bare method groups to `addCallbackOnFrame`, `callbackOnReach` and `EffectFlashColorFadeIn.create`. Those expect a `Callback`, and whether `Callback` has an implicit conversion from a delegate still needs a look. Stripping it could break compilation or pick a different overload. The removal is only sound if the seventh parameter of `LogicEnterNodeGeneric` and the `Callback` constructor take a delegate type that a void parameterless method group converts to unambiguously. That is probably `System.Action` given the current code, but I should confirm there is no competing overload, for example a `Callback` constructor taking some other delegate shape. An ambiguity there would be a compile error rather than a silent change.

Semantically, method-group conversion produces a delegate bound to the same instance and method, so invocation order and targets are unchanged. The frame numbers, the seventh-slot position with nulls elsewhere, the 60-frame fade to colour 0 and the spring frame assignment all stay as they are. No other file needs to change.

For verification, a compile proves most of it. Beyond that, a run of the sequence should still show the hero moving while hidden at 390, becoming visible at 393, the camera switching at 395 and the fade starting at 620. The spring should snap back after reaching its last frame, and `TravelUp` should fire on entering the node.